The adventures test class includes a test that bypasses the game and calls the server's auto-run forecast and start endpoints directly. It checks which raiders may auto-run which dungeon, the exact refusal messages, the aurum amount, and that a raider is busy until a one-run auto-run ends. That test pins server rules and timing instead of what the player sees. It waits on a fixed sleep and depends on seeded server data. The suite should cover only the game as the player drives it, so this test should no longer be part of it.

Every other test in this class starts from `Adventures()` and works through the game. `Only_raiders_with_progression_five_in_the_dungeon_and_no_auto_run_going_may_auto_run_it` is different: it calls `Game.FreshServer()`, opens its own client with `Game.Server()`, and checks the JSON from `api/autorun/forecast` for raiders 101 and 102 in MEMENTO_MORI and DROWNED_CRYPT. It asserts the messages "Nyx Thornveil has not unlocked auto-runs here." and "Sir Aldric is already on an auto-run.", and an `aurumAmount` of 100. It then starts an auto-run and relies on `Thread.Sleep(1500)` to outlast a run that takes "about a second".

So the test says nothing about the client. It only restates the server's eligibility rules, its message wording, its aurum amount and its run duration. It can fail whenever the server is slow or its fixtures change. The same kind of server-only test is coming out of the gems, forge and trading tests, and I want this class to match. I could have kept it and replaced the sleep with polling. That would remove the timing risk but still leave a server contract check in a suite about playing the game. If those rules need pinning, the server's own tests are the right place, and whether they already cover this still needs a look.

I remove the single `[Fact]` and leave the neighbouring party-selection test and its `Adventures()` setup as they are. I should check that nothing else in the file relied on this test. I should also check whether `JsonNode` or other imports are still used elsewhere in the file, because removing this test may leave an unused using. No new test is needed. The remaining tests should keep exercising the auto-run flow through the UI and checking that `PlayerLoop.Exceptions` stays empty.